Take the controllers section out of the practice display page. Today, opening a practice shows its users and also a "Controllers" list of the controllers currently allocated to it, each with row actions. We no longer want controllers listed on the practice page. The page should show only the practice name as its title and the practice's own users, with the existing Edit and Invite actions. The practice filter on the controller list, which exists only to serve that section, should go away as well.

Right now AutoPracticeDisplayPage builds its own render tree. It puts the practice name in the title, then a user list limited by DefaultPracticeId set to dataSource.ModelToDisplay.Id, then a CascadingListState for ControllerListModel and ControllerFilterModel. That last list is seeded with a filter whose Practice is a PracticeSummaryModel built from the same Id, and it renders a "Controllers" header, row-mode ListItems and a ListPaginator. Controllers should no longer appear there, so I am dropping that whole component block and keeping the user list. The sequence numbers 17 to 23 go with it. The closing CloseComponent that ends the user list has to stay, and so does the CloseElement after it.

With the block gone, the ListPage and Models.Controllers usings have nothing left to resolve in this file, so I am removing them. The summary comment on BuildRenderTree still says the body lists users and controllers, so I am changing it to say users only. ControllerFilterModel.Practice exists only to serve this section. I am deleting it so ControllerFilterModel is just KeywordsFilterModel again. Before I do, I still need to search for other uses of Practice, probably in the controller list data source or in server-side filtering that reads it, and remove those too so the build stays clean.

The J9 test currently seeds allocated controllers and checks that C-OURS shows and C-MOVED does not. I am renaming it to J9_PracticeDisplayShowsItsOwnUsers and dropping the controller seeding and the assertions about them. It should still check that the h1 is "Harbour Clinic", that pat@harbour.example appears and hal@hill.example does not, and that the buttons include Edit and Invite. The user-filtering edge case, where a user from another practice must not leak onto this page, stays covered.